Saving a document can fail outright. If opening the connection, starting the transaction, inserting the document master or the account updates throws, the exception escapes the save routine unreported instead of reaching the user as an error message. Separately, when a charge is spread across lines, untaxed lines count toward the total used to work out each share, so the taxed lines together receive less than the full charge. Also, opening the sort menu can crash when the sort-by-sequence item is not found by its localized caption. All three should behave correctly.

Right now the save routine stamps the time, opens `FrmMain.ConnectionStd` if it is closed, and begins a ReadCommitted transaction on it. It then rewrites the description text in `aunl` with the document number from `aulf`, calls `InsertDocMaster` and `UpdateItemText`, and, while `auic` stays true, runs `autx` (only when `FrmMain.pbIsUpdateAC` is also set) and `auty`. None of this is guarded. A failure at any step, such as the connection not opening or an insert being rejected, throws straight out of the routine. The code further down that checks `auic` as the save's success flag never runs.

I'll wrap that whole sequence, from opening the connection through the `auty` call, in one try block, and pass the exception message to `auua` in the catch. The routine probably already uses `auua` to report errors and clear `auic`. I still need to check that it really sets `auic` to false. If it does, the code after the catch sees a failed save and takes its normal failure path, which probably includes rolling back `FrmMain.pTransaction`. If it doesn't, the catch must clear the flag itself. Wrapping each call separately would only repeat the same handling, and the later steps are already gated on `auic`. One edge case: if `Open` or `BeginTransaction` is what throws, `pTransaction` may be stale or null, so the rollback path has to cope with that.

The charge allocation loop goes over every row of `view` and adds `amount - discount` to `totalNet`. Only taxed lines get a share, though, so the shares come out as fractions of a total that includes untaxed lines and add up to less than the charge. The simplest fix is to set `view.RowFilter` to "ItemTaxed = True" before the loop. The totalNet loop then sees only the lines that receive a share. I prefer this to adding an `ItemTaxed` check inside the loop because the filter also covers any later pass over the same view in this method. I need to confirm that the share-assigning code does use this filtered view. I also need to check whether anything after this method expects `view` unfiltered, and reset the filter if so. If no line is taxed, `totalNet` stays at zero, so the division that works out each share must not divide by it.

In the menu code, the item looked up by its localized caption can be null, and attaching `SortBySequence_Click` to it then throws. A null check before attaching the handler is enough.

For tests, I want four cases. First, a save where `InsertDocMaster` throws should show the message and leave `auic` false. Second, a charge spread over a mix of taxed and untaxed lines should give taxed shares that add up to the full charge, with nothing assigned to the untaxed lines. Third, a document with no taxed lines should not fail or divide by zero. Fourth, opening the menu when the caption has no match should not throw.